In the VR toggle button manager's transition update, the local that holds Progress before clamping is called progress_prev. That name suggests the previous frame's value, which misleads readers about the end-of-transition check. It should be renamed so it plainly means "the value before clamping," with no change in behaviour.

Right now the update code copies Progress into progress_prev, clamps Progress with Mathf.Clamp01, moves the Bar, and then compares the two. If they differ, it sets NeedTransition to false. The existing comment already says the point is to keep the unclamped value so the check can tell whether clamping changed anything. The name says "previous," though, which reads like a frame-to-frame delta. Someone could wrongly decide the transition stops when progress stops changing. I'm renaming the local to unclampedProgress so the name and comment agree.

The rename touches only the declaration and the comparison in "Check if still transitioning." The comparison stays exact float inequality, and NeedTransition is still cleared only when clamping actually moved the value past 0 or 1. Landing exactly on a bound therefore still doesn't end the transition on that frame. No behaviour changes, so no new test is needed. A quick check that the scene still compiles and the toggle still animates is enough.